The portal cattle note data code no longer builds against the current data layer. It uses the database profile through a global `Globals` reference, and it takes two column names from class members by `nameof`: the animal-extra foreign key and the note's concurrency id. These references no longer resolve.

The code should compile again while doing exactly what it does now: the same delete-all statement for the configured database type, the same join text in the note select, and the same `ConcurrencyId` column setup. Existing farm databases must keep matching the column names.

Today the delete-all routine builds its command from `CyvirenDbQuery.DeleteStatement(global::Globals.Profile.DatabaseType, factory.DbTableName)`. The note select joins CattleAnimal to CattleAnimalExtra on a column named through `nameof(AnimalExtra.fkAnimalId_Extra)`. The schema setup adds a column named through `nameof(PortalCattleNote.ConcurrencyId)`. All three now fail to resolve. `Globals` probably lives under `RalveLia.Data` now. The two members have probably been renamed or removed from `AnimalExtra` and `PortalCattleNote`; I still need to check that. The other portal files, for session items and sessions, have the same breakage and need the same treatment, so I'm fixing them together.

For the profile, I point at `global::RalveLia.Data.Globals.Profile.DatabaseType`. Everything else about the delete stays as it is.

For the two column names, I could chase the members to their new names. But `nameof` would then produce whatever string the new member is called. The database column is still `fkAnimalId_Extra`, and the existing note tables already hold a `ConcurrencyId` column, or will get one through `AddColumn`. So I write those two names as string literals. That keeps the SQL and schema byte-for-byte what they were. It also stops a future property rename from silently renaming a column. The rest of the join stays on `nameof(Animal.Eartag)`, since that still resolves. The `ActionCount`, `AnimalEid` and `NoteMessage` lines keep their `nameof` references too.

Nothing about the data changes. The join stays a LEFT JOIN on eartag, so notes with no matching animal are still returned. The `ConcurrencyId` column keeps its length of 32 and its empty-string default.

A test should pin down the exact select text, including `[CattleAnimalExtra].[fkAnimalId_Extra]` and the eartag join. It should check that setup declares a `ConcurrencyId` string column of length 32 with an empty default. It should also check that the delete-all statement is built for the configured profile's database type.